The daily spin popup treats the special spin as another free claim, sending it to the server like the normal spin. The special spin is meant to be bought, and only after that purchase should the wheel turn to the result the server grants. Failures are also handled silently: when the claim fails, the spin button just comes back with no message, and a reply missing its spin data is not caught. Players should be able to buy the special spin. They should see a payment notice when the purchase is refused, and a connection notice when the normal claim fails, with the button offered again afterwards.

Right now the spin click disables the wheel and sends one daily_spin "claim" request, passing "normal" or "special" according to `m_Info.type`. If the answer fails or has no json, it only calls `m_Wheel.OnInteractable(true)`, so the player gets no feedback. If the answer succeeds, it indexes `resp.json["daily_spin"]` without checking that the key exists. It then parses the claim info and calls `m_Wheel.Spin`, guarding with a local `shown` flag so the result view opens only once even though each wheel calls back when it stops.

The real problem is that the special spin is a paid item, but the popup never goes through the purchase flow. The fix is to branch early: `DailySpinType.SPECIAL` goes to a purchase through `InAppManager.Instance.BuyShopItem`, with the product id taken from `m_Info.specialSpinInfo.productId`. Only the normal spin keeps the claim request. I considered keeping a single request and only changing its type argument, but the grant and its spin result come back through the purchase answer (`resp.dailySpinInfo.dailySpinClaimInfo`), so that path has to drive the wheel. To keep both paths from duplicating the wheel and result-view code, I'll move the spin itself, including the `shown` guard, into one helper that takes the claim info. The normal answer and the purchase answer can then both feed it.

For failures I want one notice helper that opens the cached `NoticeErrorPopup` with the right `NoticeType`: CONNECTION for the claim, PAYMENT for a refused purchase. Its close callback turns the wheel back on. The lobby time bonus and the inbox retry automatically on OK. I'd rather not re-send here: a spin and especially a purchase should need a fresh tap from the player, so every close type simply re-enables the button. The normal claim also gets a `ContainsKey("daily_spin")` check so that a malformed answer lands on the connection notice instead of throwing.

There is one edge case in the purchase path. It can succeed while the answer carries no daily spin info or no claim info. In that case there is nothing to show on the wheel, so the popup closes rather than leaving a disabled wheel on screen. The purchase needs `Caltador.InApp`, and the notice popup needs `JALNEDOR.Popup`, so both usings come in. The `InAppProductInfo` fields I fill in (`order_place`, `os`) should still be checked against what `BuyShopItem` expects elsewhere in the project.

Tests should pin down the following. A failed or keyless normal claim opens the CONNECTION notice, does not spin, and makes the wheel interactable again after the notice closes. A successful normal claim spins and opens the result view exactly once, even when several wheels call back. A special spin never sends the claim request. A refused purchase opens the PAYMENT notice. A successful purchase with claim info spins to that result. A successful purchase without claim info closes the popup.